The character-creation parameter loader hard-codes 14 as the number of part regions. It uses that number to size the advance-params and parts-count arrays and to bound the loops that read PartsCount and the per-region files. If a region is added to or removed from CharaCreatePartsRegion, this code silently goes wrong. The region count should come from the region enum, so the loader stays consistent with it.

Right now parts_adv_params_ and instance_.parts_count_max_ are both allocated as 14 elements. The loop that reads little-endian Int32 values from PartsCount runs i < 14, and so does the loop that loads each region's file by its lower-cased enum name. That 14 is meant to equal the number of CharaCreatePartsRegion members, but nothing ties the two together. The save-data code and a debug loop hold the same assumption, and one comment even warns the counts must stay equal. I'll use (int)CharaCreatePartsRegion.Max everywhere the region count appears, which assumes the enum has a Max terminator that equals the region count. That needs checking. I prefer this to a named local constant because the enum is the real source of truth, and a separate constant could drift just like the literal did.

The existing comments still describe PartsCount as 14 values plus HeadPartsMax, 60 bytes in all. If the enum grows, the resource has to grow with it or BitConverter throws. Each new region also needs a resource file named after its enum member. Those comments should probably be reworded in terms of the enum. The matching spots in PlayDataParam and the debug loop are being updated alongside this. A test should pin that, after Initialize, every index below CharaCreatePartsRegion.Max yields a non-null GetPartsAdvanceParam, and that the parts_count_max_ length equals the enum's Max.